The Internet control settings page in the policy manager is broken. The module does not build cleanly in this area. The presentation model holds its settings view model and its list of state choices in read-only fields that are probably never filled, so the page can hit nulls and the state drop-down can come up empty. The page should build and open with default Internet control settings already in place. The state drop-down should offer Off, Client and User. Settings should still load for every selected Windows node, so administrators can view and edit the policy again.

The presentation model declares two read-only fields with no initializer. One is `_internetControlSettings`, an `InternetControlSettingsViewModel`; the other is `_stateCollection`, an `ObservableCollection<UserType?>` that backs `StateCollection`. I need to confirm in the rest of the class, but as far as I can tell nothing assigns them. If so, both stay null. Anything that reads the settings view model before the server answers would fail, and the state combo box would have nothing to bind to. The simplest fix is to give both fields an initializer where they are declared. The settings start from `InternetControlSettings.GetDefault()`, and the state list holds `UserType.Off`, `UserType.Client` and `UserType.User`. The device control view model needs the same fix for its own collections. Its state list also includes `UserType.Common`, but Internet control does not offer that choice, so I leave it out here.

The load step yields `_adminService.InvokeAsync(...)` with two lambdas that each return a method group, `BeginGetInternetControlSettings` and `EndGetInternetControlSettings`, plus a `GetSettingsParam`. The compiler probably cannot infer the generic arguments from method groups returned by lambdas. I will name them explicitly as `GetSettingsParam` and `GetInternetControlSettingsResult`. That is cheaper and clearer than wrapping the Begin/End pair in typed delegates. It also matches how the application control view model's `GetFileInfo` call gets the same treatment with `FileInfoQuery` and `FileInfoResult`. The parameter itself stays as it is: `AllItems` comes from the selected Windows nodes, and `SelectedItem` comes from the current item's server group.

That server group lookup uses `NetgroupType.ServerGroup`. `NetgroupType` is probably nested inside `TabNetgroup`, since the device control view model already reaches it through a static using of `TabNetgroup`. I will add that same static using here instead of fully qualifying every use, so the two view models read the same way.

I will also drop the usings for `Controls.Services` and `Database.Infrastructure.Extension`. They are probably not referenced in this file anymore, and removing them also rules out ambiguous names. I still need to check that no extension method used here, such as `ToIDsParam` or `GetCurrent`, lives in the `Extension` namespace. The `Helper` using stays, and a rebuild will show whether anything was lost. Other files in the module need the same kind of tidying. Application control, for example, needs a `BrowseClientResultError` alias and its `None` value, so the whole module has to build together.

Tests should check four things. `StateCollection` is non-null and holds exactly Off, Client and User in that order. The settings view model exists right after construction, before any server call, and reflects the defaults. The settings request is sent with the selected Windows node IDs and the server group ID. The audit visibility check, which requires `Settings` to be non-null and `State` to be neither `UserType.None` nor null, still behaves the same once real settings arrive.